On Linux under Mono, opening the help PDF from the application does nothing useful. The path is built with Windows backslashes, and starting a document does not bring up a viewer there. Help should open in the desktop's default PDF viewer, as it does on Windows.

Right now the help path is glued together as Application.StartupPath plus a literal "\Help\" plus the name, the two-letter region and ".pdf". On Unix that backslash is not a separator. The File.Exists check therefore probably fails, and the user only gets the missing-file message. Even with a correct path, Mono does not launch a viewer when the process's FileName is a document. So there are two causes: the separator and the launch. I'll build the path with Path.Combine, which fixes it on both platforms and leaves Windows behaviour unchanged.

For the launch, when Environment.OSVersion.Platform is Unix I keep the checked path, quote it into Arguments so spaces survive, and run xdg-open with UseShellExecute off. The existing catch still reports a start failure, for example when xdg-open is missing. A test should pin down the path composition. The launch itself is hard to test without a desktop session.